The directionality calibration code still uses the old names for the FRM filter mode and the boot type. Those enums have been renamed elsewhere, so this code no longer matches them. It should use the current values so that it builds and keeps doing what it does today.

Right now the calibration code builds its settings with MicRearFilterCoefficients and an FrmFilterMode. The mode is chosen by GetForceDirectFrmFilter(): ForceDirectFilter when the flag is set, ForceZoom when it is not. Separately, when _allowBootOnStart permits it, the code boots the channel with BootType.FromStartup before it detects the product identification. Both enums have probably been renamed in a shared library. I am moving to the new names, Direct and FrmFilter for the mode and Normal for the boot type, and leaving the logic alone. The condition, the exception message and the order of boot then detect stay the same.

The thing I need to check is that the mappings mean the same thing: Direct is the old forced-direct filter, FrmFilter is the old forced-zoom behaviour, and Normal is the same boot as FromStartup. If any of them differs in meaning, this rename would quietly change what the device does. Any other place that uses the old names needs the same update. A test should assert which FrmFilterMode is chosen for each value of the flag, and which BootType is passed to Boot.